Looking up a controller stream by its ID on the TRANSYT network goes through several differently named methods: GetController, FindControllerStream, ControllerStreamById, GetControllerStreamByID and the unclear method_4. The same question reads differently at every call site, and that makes the code hard to follow and search. All of these callers should use one clearly named lookup.

In this runner the master-controller handling calls Network.GetController with the MasterController option value in two places. One is the block that reads stage 1 and otherwise falls back to 0. The other is OffsetResultsFromOffsets. Both treat a Nothing result as "no matching master controller": in the first case the value is written anyway, and in the second nothing is shifted. Other callers ask the same question under FindControllerStream, ControllerStreamById, GetControllerStreamByID and method_4. I'm settling on GetControllerStream as the single name, because it matches the return type ControllerStream and sits naturally beside GetTrafficNode and GetLinksFromControllerStreamID.

The rename only holds if every variant has the same contract: look up by ID and return Nothing when there is no match. The callers rely on that Nothing to skip work or raise their own errors. I still need to check that none of the old variants threw an exception or matched by name rather than by ID. That matters here in particular, because MasterController is passed straight in. The old methods should be removed or redirected so no caller is left behind. A test should show that an empty or unknown master controller ID still gives Nothing, so the offset is 0 and nothing is shifted.